Sending a receipt by email leaves the generated receipt image open. Each send renders the receipt to an in-memory image and saves it as a JPEG, but the image is never released. That leaks GDI resources on a long-running POS terminal and can keep handles alive longer than needed. The receipt image should be released as soon as the JPEG is written, with the mail still sent as before.

Right now the send-mail handler calls ucReceiptLabelLayout.MakeReceiptIamge with the receipt layout and gets back an Image. If it is null it returns early, which still reaches the finally that closes the wait box. Otherwise it builds the path by joining the SendMailImage folder setting with the bill number plus ".jpg", deletes any existing file, and saves the image as JPEG. It then hands the path to MailService_Send and shows the info message. Nothing ever disposes the Image. A System.Drawing Image holds an unmanaged GDI+ handle, so every email sent leaves one behind until the finalizer runs. On a till that sends many receipts, that adds up.

I'll put the image in a using block around the null check, path building, delete and save. A using on a null reference is fine, and the early return still goes through finally. I declare newpath before the block so MailService_Send can still use it once the image is disposed. That order also means the bitmap is released before the mailer opens the file. Wrapping the whole send call would hold the image for no reason. A test should check that a normal send still writes the file and calls the mailer with the same path, and that a null image still returns without sending.